Some of the attached-message positioning code stores values in single-use local variables before using them. This happens in the screen-center calculation, the vertical correction, and the rotation toward the player, and the same pattern appears in the sprite aspect-ratio setter. These temporaries add noise without making the code clearer. Tidy them away so the logic is easier to read. Placement, rotation and aspect ratio must behave exactly as they do now.

Right now the positioning method copies DistanceToPlayer into a local distanceToPlayer, and that local is used once, to scale the tangent of half the FOV for screenCenterY. GetYCorrection assigns its VerticalAlignment switch result to yCorrection and then immediately returns it. The rotation code builds vec from transform.localPosition.normalized, turns it into a rotation with Quaternion.LookRotation, and only then assigns transform.localRotation. Each of these temporaries is read exactly once, so they can be inlined. The sprite setter in the related file has the same pattern: value1 feeds straight into _ratioFitter.aspectRatio.

Inlining is the simplest fix. Renaming the locals to something more descriptive would still leave an extra step. I need to make sure semantics hold. If DistanceToPlayer is a property, inlining it still reads it once here, so any getter cost or side effect is unchanged. The switch arms, including the Top, Center, Bottom and default branches, stay the same. LookRotation still gets the same normalized vector, and the early return before it still guards it. Any zero-vector or zero-height edge case behaves as before because no operation changes. No callers need to change. A test, if one is written, should check that placement and rotation for each alignment, and the aspect ratio for a non-square sprite, match their current values.